The environment settings dialog in kankyo opens with its controls left at their designer defaults instead of the user's saved preferences. The printer-setting checkbox also never shows its stored value. Opening the dialog should show the current settings so users can review and change them.

kankyo_Load does the right work. When KankyoChk is True it fills the settings tabs from saved globals such as JuhukuUMUChk, BalPriChk and KabeHotomeChk. Otherwise it shows the hardware quantity table. The problem is that the method has no Handles clause, so nothing wires it to the form's Load event and it never runs. I could add an AddHandler in the constructor or the designer file. Handles MyBase.Load is simpler and matches how maincad_Load is hooked up. The FormClosing handler in this class has the same missing clause, so I'm fixing both together. Otherwise settings could load but never be written back when the dialog closes.

Once loading runs, one gap shows up. Checkプリンター設定 is never set from PrinetSetteiChk, so it would still open at its default. I'm adding that line next to the other checkbox assignments. The odd spelling is the existing global's name, so I'm using it as is. I also noticed the save path writes FozonHenkoChk into KankyoSettei(91) while the branch just above sets FozonHenkoChk2. I'm correcting that slot to FozonHenkoChk2.

A test should open the dialog in both modes. In settings mode each checkbox, including the printer one, should match its stored flag. A change should survive closing and reopening the dialog. In table mode only the table should appear.